When the downgrade splits a multi-address directory entry into several entries, the group lists the new copies in the wrong place. Some land before the site they were split from, or in reverse order. The group should list each site's split entries right after it, in split order.

For each extra split address, the loop clones the matched site into `clonedSiteInfo` and places the clone. If the matched site is last in `SITEADDRESSES`, the clone is appended. Otherwise it is inserted at `index + (addIndex - 1)`. `addIndex` probably starts at 1, so the first copy is inserted at `index`, which is before the matched site. The last-in-list branch has the same kind of fault. After the first `Add`, the count has grown, so the second copy takes the `Insert` path at position `index + 1`. That puts it in front of the first copy, reversing the copies.

Inserting at `index + addIndex` fixes both cases. Each copy lands directly after the previous one. When the site was last, the position equals the current count, which is a plain append. A test should split entries in the middle and at the end of a group and check that the site names come out in split order.